Calling EndTrack twice on a timing tracker sends a second timing hit when no CoreCrashReporter is registered. Duplicate timings skew analytics. A completed timer should never send again, whether or not a crash reporter is available. If a reporter is available, the repeat call should still be reported.

Right now the guard in EndTrack combines two conditions: isComplete and a successful Mvx.TryResolve of CoreCrashReporter. The early return is inside that combined check. So when no reporter is registered, for example in tests, early startup or hosts that never register one, the method goes on and sends another timing event for the same category and variable. The existing comment even says so. The bug is that an optional diagnostic decides whether the send is suppressed.

I'll split the check. isComplete alone leads to the return, and resolving the reporter only decides whether the InvalidOperationException gets reported. I won't make the reporter mandatory or throw, because a repeat EndTrack shouldn't crash the caller. Tests should cover both cases. Without a reporter, a second EndTrack sends nothing. With one, exactly one exception is reported and nothing is sent. I also need to check other callers or similar trackers for the same pattern.